The slider control misbehaves in several small ways. It does not repaint when it is resized, so it looks stretched or stale. Turning the near-stop setting off, or changing it while the slider is not in pair mode, still shoves the thumbs apart and fires position events. Each mouse press adds another delay timer without stopping the previous one. During a drag, position events can be dropped or repeated because the last reported position is out of date. Mouse moves can throw if delayed notification is on but no timer exists yet. All of this should behave predictably.

Today the constructor sets DoubleBuffered but not ResizeRedraw. A resize can therefore leave the old painting in place. Setting ResizeRedraw makes the control repaint whenever its size changes, and the sibling controls get the same fix. The near-stop setter (TNR) runs the push-apart rule on any change of the flag. It checks only whether TP2 - TP1 < TNearR. So switching the flag off, or toggling it on a single-thumb slider, moves TP1 (and possibly TP2) and raises events that nobody asked for. The rule should apply only when the flag turns on and TPair is set, so I am adding both checks to the condition.

SendPosEvent keeps TLast1 and TLast2 so that, while a thumb is dragged (TSMode set), it reports only real changes. Outside a drag it always sends the event but does not update TLast. On mouse-down, TLast is seeded only inside the TTEnable branch. With delayed notification off, the drag comparison therefore runs against whatever value happened to be stored last, which may come from long ago. A drag could then suppress a genuine first move, or report a move that was already sent. I will record TLast after every non-drag send, and seed both values on every press, whatever TTEnable is. That keeps the baseline equal to what the handlers last saw.

The timer handling has two problems. Each press with TTEnable on assigns a new Timer to TTimer. The old one stays enabled and keeps its Tick handler wired to TimerEvent, so stale timers keep firing and are never released. Disposing the existing timer before creating a new one is enough, and it is simpler than trying to reuse one timer across presses. The mouse-move branch restarts TTimer whenever TTEnable is true. If TTEnable was switched on after the last press, TTimer is still null and that branch throws. A null check there is the minimal guard. Whether TimerEvent or the TTEnable setter also assume a non-null timer still needs a look.

Tests should check the following. Turning the near-stop flag off leaves the positions and events unchanged. Turning it on without a pair does nothing. Turning it on with a pair closer than TNearR separates the thumbs, including the clamp at 0. Repeated presses leave only one live timer. A mouse move after enabling the timer without a new press does not throw. A drag that follows a programmatic position change reports the first real move exactly once.